The spectator connector's event and operation-response handlers are keyed on bare numbers like 255, 254, 106–109, 102, 104 and 107. The same numbers are repeated as Photon parameter keys, and the other connectors and the Photon client have the same habit. Nobody reading the code can tell a seat number from a cards array, and a renumbering on the server would silently break the spectator view. The spectator handlers should say in readable terms which event, operation or parameter they mean. This must match the codes the rest of the client uses, and behaviour must not change.

Right now `OnEvent` in the spectator connector switches on `photonEvent.Code` using literals. 255 is treated as a user entering and 254 as a user leaving. 106 is the pre-game "ready" event, 108 is a hand event that a spectator only logs as an error, 107 is a move and 109 is a score. Inside those cases, parameters are pulled by bare keys. Key 107 holds the seat position, 102 the cards (also the winning move in the score event), 116 the remaining count, 119 achievement ids and 103 scores. `OnOperationResponse` does the same with 102, 104, 108 and 107 for login, leave table, logout and send move. The numbers overlap across meanings; 107 is an event code, an op code and a parameter key. Reading the code means keeping a mental table that lives nowhere in the source.

The Photon client class is being moved onto named values from `Big2Enum`: `Big2OpCode`, `Big2CustomEventCodes`, `Big2EventParameterCodes` and `Big2ResponseParams`. Photon's own codes are also being used where they apply. The spectator connector should use the same names so that a single definition governs every place a code is read. For 255 and 254 I'll use `EventCode.Join` and `EventCode.Leave`, which means importing `ExitGames.Client.Photon.LoadBalancing`. The remote connector needs the same import for `ParameterCode.TargetActorNr`. The custom events and ops take the casts `(byte)Big2Enum.Big2CustomEventCodes.*` and `(byte)Big2Enum.Big2OpCode.*`. The parameter keys use `Big2EventParameterCodes`: `ActorNr`, `Cards`, `Remaining`, `AchievementIds` and `Scores`.

An alternative is private constants in this class. That would just move the magic numbers around and let them drift from the client. Another option is Photon's `ParameterCode.ActorNr` for the seat key, which the client's chat handler already uses. I'm keeping the project's own `Big2EventParameterCodes.ActorNr` so all game-event parameters come from one enum. Whether the two happen to share a value is something I'd still check rather than assume.

The main risk is that a named value differs from the literal it replaces. Every case label has to resolve to exactly the old number, or events quietly fall through to the default. C# `case` labels need compile-time constants, and enum members cast to byte qualify, so the switch stays legal. Two labels resolving to the same value would be a compile error, which usefully catches mistakes among 106–109. Op codes and event codes are in separate switches, so their overlap doesn't matter. I need to confirm in `Big2Enum` that `NextGameEvent`, `HandEvent`, `SendMoveEvent` and `ScoreEvent` equal 106, 108, 107 and 109. The op codes `LoginOp`, `LeaveTableOp`, `LogoutOp` and `SendMoveOp` must equal 102, 104, 108 and 107. The parameter codes must map to 107, 102, 116, 119 and 103. The score event's winning move must keep reading the `Cards` key, because it used 102 before.

Nothing else in these handlers changes. The bodies, the `gameOver` guard on leave, the score-card reset and the calls to `GotMove` and `GotScore` keep their current logic. The client class is getting the same treatment in its own switch statements, and the remote connector's actor-number lookup is moving to `TargetActorNr`. Other connectors may still hold literals that need a look.

For testing, I'd pin down the enum values themselves with a small edit-mode test that asserts each member equals its former literal. I'd also feed synthetic `EventData` and `OperationResponse` objects with the old numeric codes and keys into the spectator handlers. Each should reach the same branch, with positions, cards, remaining counts, scores and achievement ids read as before.